The AES module form has three faults. Discarding an edit brings back the network and PTP values from the first time edit mode was entered, not the values shown just before the current edit. The address fields (static IP, submask, gateway, PTP multicast) are never checked as the user types. The embedded flag passed to the form is ignored. Discard should restore the last loaded values, typing should be validated, and the flag should take effect.

In EnterToEditMode, the Static locals ip, sm, gw, ptpPrio1, ptpPrio2, ptpDomain and ptpMulticast get their initial values only on the first call. The old comment says so. Every later discard therefore restores whatever the text boxes held the first time. If the device reports new settings after that, a discard writes the stale first values back. Making them ordinary locals would not work, because leaving edit mode is a separate call and needs the values saved on entry. So I keep the statics and reassign all seven from the text boxes in the enter branch. The restore on exit then matches the state just before that edit began. The comment needs rewording to say this.

txtStaticIp_TextChanged already tries IPAddress.Parse on sender.Text when Automatico is false, but it has no Handles clause. Unless something wires it elsewhere, which I still want to check, it never runs. I attach it to txtStaticIp, txtSubmask, txtGateway and txtPtpMulticast. The other three PTP fields are not address fields and stay off it. Separately, the constructor takes an embedded argument but never stores it, so I set embeddedMode from it. What reads embeddedMode probably deserves a look.

A test should edit, discard, reload new values, edit and discard again, and expect the reloaded values to come back. It should also check that typing a bad address into each of the four fields triggers validation, and that an embedded construction takes effect.